When the dispatcher service stops, its worker threads are not reliably shut down. A sleeping SMS gateway thread is never aborted, because it isn't reported as running. The script provider check is always true whatever the thread's state. A client connection that fails while being handled stays open. Shutdown should end every live worker and close failed client sockets.

In the stop routine and in the SocketDispatch finalizer, smsGatewayThread is aborted only when ThreadState equals ThreadState.Running. A worker that sleeps between cycles sits in WaitSleepJoin, so it is skipped and keeps running after the service is told to stop. ThreadState is also a flags value, so equality with a single state is brittle in any case. Thread.IsAlive is true for any started thread that has not finished, including one that is sleeping. That matches what I mean by "still needs stopping", so I use it in both places. The scriptProviderThread guard joins "not Aborted" and "not Stopped" with ||, and a thread can never be both at once, so the guard is always true. I change the || to && so the cleanup runs only for a thread that is neither aborted nor stopped.

One thing I leave alone for now: the log line before that guard reads scriptProviderThread.ManagedThreadId before the null check, so a null thread would still fail there. That needs a separate look. In HandleClientComm the catch only logs, so a failed client's TcpClient is never released. I close it there before logging.

A test should stop the service while the SMS worker is sleeping and confirm that the thread ends. It should also make a client fail during handling and confirm that its socket is closed.